The protection gear item script no longer lines up with the current Tortevik scripting API. It still imports ItemManager, LocationManager and related types as though they were namespaces, and it uses enum members that the API no longer offers. Those include the old item value and weight tiers, the Body and Extra1 wear slots, the CheckPoint, Buildings and City zonings, the Barricade room purpose and Normal rarity. Because of this, the vests, shields, helmets, masks and jackets do not load. They should compile against the current API and still spawn in sensible places with equivalent value, weight and wear slot.

The script builds a run of protective items: ballistics vest, riot shield, riot helmet, hard hat, hockey mask, motorcycle helmet and jacket, combat vest, shield and helmet. For each one it sets ItemValue, Weight, Durability, MaxDurability and WornOnBody, adds a protection property with melee and condition bonuses, and registers distribution rules with AddNewDistributionRule. Right now it imports Tortevik.GameManager, Tortevik.Extensions, LocationManager, SurvivorManager and ItemManager as namespaces. The sibling weapon, fireaxe and food scripts are moving to "using static" on Tortevik.ItemManager and Tortevik.LocationManager. That tells me these managers are types whose nested Item and Location members are reached through a static import. It also means the old namespace imports are the first thing that breaks.

The second thing that breaks is the enum vocabulary. The neighbouring scripts map Medium weight to Moderate, Normal value to Average, and Normal visibility to Medium. I follow the same mapping so that every item file uses one scheme. For this file that means High value becomes VeryGood, Medium value becomes Average, and Medium weight becomes Moderate. Light weight on the hockey mask and motorcycle jacket stays as it is. For the wear slots, Body becomes Chest, Extra1 on the riot and combat shields becomes Arms, and Head is unchanged. I have to confirm that VeryGood, Chest and Arms really exist in the current enums. I am inferring them from the naming pattern the other files use, not from a definition I have checked.

The distribution rules need real judgement, because no enum entry maps one-to-one. The old CheckPoint/Barricade pairing described police and military gear found at checkpoints. The closest fit I can justify is GovernmentalLaw zoning with Storage rooms, using Common rarity in place of the old Normal, and the 1 to 3 quantity stays. The hard hat loses its Buildings zoning. I widen it to All with Storage and keep Rare, which fits a construction item with no obvious home. The hockey mask's City rule becomes Commercial. Its Residential rule and the motorcycle helmet's and jacket's Residential rules only need Barricade swapped for Storage. I use Storage as the general replacement for Barricade because the fireaxe script already pairs Residential with Storage. That keeps the items spawning somewhere plausible instead of dropping out of the loot tables.

One option is to keep the old names alive through aliases or compatibility members in the API. I am not doing that, because the other item scripts are being rewritten onto the new names. A shim for one file would leave two vocabularies in place. Dropping the SurvivorManager, GameManager and Extensions imports is probably safe, since nothing in the item definitions seems to reference them. I still need a build to confirm that, because the script also uses VariableInteger and possibly extension methods. The ballistics and combat gear also have protection blocks I am not changing, and the combat vest, shield and helmet have distribution rules further down that I need to check for the same outdated members.

Edge cases are mostly about silent meaning shifts. Rare stays Rare, but Normal becoming Common may change spawn frequency, depending on how the two rank. Moving the hard hat to All zones makes it more widespread than before. Equipping a shield in the Arms slot may now conflict with other arm-worn gear in a way that Extra1 did not, and that needs a check in the equipment code.

For tests, I would load the script and check that all ten items register with the expected names, plurals, value, weight and WornOnBody values. I would also check that each distribution rule resolves to the intended zoning, purpose, rarity and min/max counts. A smoke run that generates a GovernmentalLaw location and confirms riot gear can appear in its storage rooms would show the new placements actually work.